Several admin and report pages, this users report page among them, refer to shared helpers by short, unqualified names: the security module enum, the scalar query helper and the drawing colour type. These names no longer resolve cleanly across the project and are probably ambiguous, so the pages risk not building or binding to the wrong symbol. Every such reference should point unambiguously at the intended helper, so the project compiles. Page-view logging, the default-group check, the contact lookups and the highlight of custom security settings must keep working exactly as they do now.

Right now the users report page calls several project-wide helpers by bare name. On first load it logs a page view through AOCulture.gf_SaveUserPageView, passing Security.SecModules.Preferances and the label "Reports:UsersReports". It calls gf_ExecuteQueryScalar against the session's "cnGlobal" connection three times: to count security groups flagged as default, to check that a Contact row exists for the selected user (Cells(9)), and to fetch a contact_id from user_table. When a user's allowed settings differ from their group, it colours a grid cell with Drawing.Color.LightSeaGreen. All of these rely on the compiler finding one unique match for "Security", "gf_ExecuteQueryScalar" and "Drawing".

That no longer holds. My best guess is that another namespace, type or member with the same short name is now reachable from these pages, through an import or a project-level namespace. A reference such as "Security" could then bind to the wrong thing, or be rejected as ambiguous. "Drawing" probably has the same problem, since it only resolves through a partial System namespace. BillingIntegration shows the same thing with Type.GetType, which is being changed to System.Type.GetType.

I could add an import alias, or rename whatever now collides. But the collision is spread across many pages, including ProjectTasks, UsersOtherOptions, Contact_Log and BillingIntegration, and those files are getting the same edits. Qualifying each reference at the call site is the narrowest fix. It does not depend on project-wide import settings, and it leaves the other symbol alone. So I write LorleNia.Security.SecModules, mdlData.gf_ExecuteQueryScalar and System.Drawing.Color. Since mdlData is where the scalar helper lives, naming it explicitly should pick the same function and overload as before, and the arguments stay untouched. Other pages that still use bare names probably need the same pass, and I should search the project for them rather than assume this set is complete.

Behaviour must not change. A test, or at least a careful manual check, should confirm four things. The project builds. The first, non-postback load still writes a page view under the Preferances module with "Reports:UsersReports". A selected user with no Contact row still gets the "Contact record does not exist for this user." alert on the contact button. A user whose settings differ from the group still gets the LightSeaGreen cell and the custom-settings message. The empty-string and "0" results from the default-group count should still be treated as "no default group", and an empty contact_id should still leave the fields unchanged.